The status text and status icon helpers still use the old EItemStatus member names (Accepted, Rejected, InRework, InRoutingDeposited and others), which no longer match the enum's current names such as MarkedForReturn, WaitingReview and MarkedForDeposit. They need to follow the current names so that the project builds and each item status gets the right label and icon.

Two switch statements in this file turn an EItemStatus into a display string and into an image path. They still match on the old names: Accepted gives "Marked For Return", Rejected gives "Invalid For Return", Deposited gives "Returned", InRework gives "Waiting Review", and the routing-only InRoutingDeposited, InRoutingRejected and InRoutingAccepted give "Deposited", "Invalid" and "Marked For Deposit". Other code now uses MarkedForReturn, InvalidForReturn, Returned, WaitingReview, MarkedForDeposit, Deposited and InvalidForDeposit. So I rename each case label to the member whose meaning matches the text it already returns, and I keep every string and image path the same.

The tricky one is Deposited. Under the old names it meant "Returned". Now it is the routing deposit status. In the text switch I move "Returned" to Returned and give Deposited the label "Deposited". This also means no case label appears twice, which would stop the build. In the image switch the existing Deposited case stays where it is. I still need to check which icon it should show and whether Returned needs a case of its own. A test should map every EItemStatus member to its expected label and icon.